When a copy replaces a file that already exists at the destination and the copy then fails, the old file is lost. This happens if the source cannot be opened because another process has it locked, or if reading or writing breaks partway. The destination ends up with neither version. Replacing should only take effect once the new content is fully written. Until then the existing file must stay untouched, and no stray leftover files should remain.

Right now CopyFileAsync opens the destination with FileMode.Create directly on `to`, so an existing file is truncated the moment the stream is created. The catch then deletes `to` to avoid leaving a half-written file. That is fine for a new file. For a replace it is destructive: the old copy is already gone when the source read or the write fails. The obvious alternative is to delete the old file before copying, but that has the same flaw. Opening the source before the destination alone would not cover a failure in mid-copy either.

So when `to` already exists, I'll write into a sibling path, `to` plus a ".nice-tmp" suffix, and clean up only that path on failure. After the streams are disposed, a File.Move with overwrite swaps it into place. If the move fails, the temp file gets deleted and the error rethrown. New files still go straight to `to`, so nothing changes for the common case. Timestamps must keep being applied to `to` after the move. The test should replace a folder whose source file is held with FileShare.None. It should then assert that the destination file still holds the old content and that it is the only file in that folder, meaning no leftover temp file.